While the video plays, each new frame pulls the keyboard focus back onto the image. Users cannot scroll the object list with the keyboard or adjust the sensitivity, because focus is taken away on every frame. Focus should stay wherever the user puts it.

On every frame after the first rectangle, the frame handler calls SetButtonLayout, and that call focuses the image. The only guard is !textBox1.Visible, which protects the name edit box so it does not lose focus and close. The object list and the sensitivity control get no such protection, so any focus there is taken away on the next frame. Because of how the guard sits, the zoom-to-fit step under needKeyFrame is also skipped while a name is being edited.

Adding one more visibility or focus check per control would keep the same fragile pattern. Instead I skip SetButtonLayout whenever splitContainer2.Panel2.ContainsFocus is true. The edit box, the list and the sensitivity probably all live in that panel, which I still need to confirm. I move that check into a plain else branch, so zoom-to-fit no longer depends on editing state. The cost is that the button layout is not refreshed while focus stays in the panel, and I accept that.

Tests should cover four cases while frames arrive:
- An open name edit box stays open.
- The object list keeps focus and its selection.
- The sensitivity control keeps keyboard input.
- With focus elsewhere, the image is still focused and zoom-to-fit still happens once.